The stock-screen enums send the wrong numbers to the server in a few places. When a saved loan is edited, the detail lines are imported with mode 1, but the other order screens send 2 for an update. Inserts and deletes are off by one in the same way. The temporary-position and normal-zone lookups also send 0 where the other screens ask cfg_warehouse_position_get_by_warehouse_type for 1. These codes should match what the rest of the screens send, so the server treats these imports and lookups the same way.

The code sets for the stock screens are plain enums in declaration order, so they count from 0. LIST_MODE goes INSERT, UPDATE, DELETE, which makes an update 1. ZONE_TYPE's only member, WAREHOUSE_TYPE_NORMAL, is 0. In WAREHOUSE_POSITION_TYPE, TEMP_POSITION is 0, then ONE_PICK and MULTI_PICK. The header comment already says that declaration order only holds where the callers tell us nothing more. For these enums the callers do tell us more. The other order screens number their [key, fields, mode] import entries 1 insert, 2 update, 3 delete. Their temporary-position menus pass 1 to cfg_warehouse_position_get_by_warehouse_type.

I could patch the call sites with +1 instead, but that spreads the fix around and leaves the enum looking wrong. Giving the members explicit values keeps the numbers in one place. I give INSERT, UPDATE and DELETE explicit values 1, 2 and 3, and set WAREHOUSE_TYPE_NORMAL and TEMP_POSITION to 1. ONE_PICK and MULTI_PICK then follow as 2 and 3 by C# rules. I have no caller evidence for those two, so I leave them implicit. Anything that casts these enums from 0, uses default(LIST_MODE), or indexes an array by them probably needs a look, because 0 is no longer a named member. I also extend the header comment to name this kind of evidence, and change "add up" to "combine" for the barcode mask.

The loan edit test has to change with this. When a saved loan is edited, both the lent line (inout type 0) and the borrowed line (inout type 1) should go to sys_import_tmp with mode 2 rather than 1. The rest of the payload should stay the same.